The summary comment on the finance module pieces test class names the pieces it covers only by bare numbers (.8, .5, .7). Those numbers mean nothing to someone reading the test. The comment should name the actual controllers and actions, so each test can be traced to the code it exercises.

The XML summary on ModuloFinanzasPiezasTests lists what it covers as ".8 (counter-receipt save), .5 (Print), .7 (unapplied payment, statement PDF)" and CpDocumentoEmitido. The bare numbers probably refer to some numbering outside the test code, and they are unclear to anyone reading the test on its own. The parenthetical descriptions help, but they don't tell the reader where to look. I'll replace each number with the controller and action it refers to: ContraReciboController.Actualizar for the counter-receipt save, FinanzasController.Imprimir for Print, and FinanzasController.Cobranza for the unapplied payment and statement PDF. I'll keep the descriptions and the CpDocumentoEmitido mention as they are.

The same kind of numbered references appear in the products and IMSS movements test comments, so I'll reword those too for consistency. This only changes comments and has no effect on behavior, so no test is affected. I still need to check that the names I use match actual members of those controllers.